The method that turns a Coordinate into pixel x/y has an opaque name, u19Y, and its inverse is t19o. Callers across map sources, printing and world rendering cannot tell what these do. Both should get descriptive names so projection code is readable and easier to maintain.

XYMapSource.u19Y takes a Coordinate and writes out float x and y. It flips the y axis against _heightGraph, so a larger Latitude lands higher on the graph. RenderProfile's segment loop calls it through map.u19Y. Its partner t19o goes the other way and returns a Coordinate. Every projection caller uses these names: printing, tile corner calculation in the Skia renderers, the sun and moon terminator, mesh positions, and the world shape layer. Nothing at the call sites says which direction each one converts. I plan a pure rename to CoordinateToPixel and PixelToCoordinate. Signatures and behaviour stay exactly as they are.

Adding descriptive wrappers and keeping the old names would leave two spellings of the same thing, so I rename outright. That means every override and call site has to be updated together, including calls through _mainLayer, m_basemap and projection. The base declaration in FbB probably needs the same rename, which I still need to check. No new test is needed. The build succeeding, with the existing projection output unchanged, is the check.